Calling GetActiveSceneType from a scene whose name matches no map, such as the start/boot scene, throws an ArgumentException instead of answering. It should return MapType.None there, so callers can ask safely from any scene. Scenes named after a map should still resolve to that map.

The method reads the active scene's name. If the name is not empty, it passes it to Enum.Parse for GameData.MapType, ignoring case, and returns the result when it is not None. The comment already says that Enum.Parse throws ArgumentException when the name matches no member. So any non-map scene, like the one the game boots into, raises an exception here rather than moving on to the code that handles "no map". I switch to Enum.TryParse with ignoreCase true and fold the None check into the same condition. That keeps the case-insensitive match and removes the throw. I prefer this to wrapping Parse in try/catch, which would be noisier and would use exceptions for an expected case. An empty scene name still skips the block as it does now.

Whatever follows the block is probably what returns None for an unmatched name, but I still need to check that path. A test should boot the start scene and assert that GetActiveSceneType returns MapType.None. It should then assert MapType.Town once the Town scene is active.